When a graphic object is copied, or its state is saved back, the anchor setting is lost. The copy or restored object keeps its old or default anchor, so it can attach to cells differently than the source. All anchor and placement settings should carry over.

In three places, the copy constructor, the method that writes state back into _graphicObject, and the method that copies onto a target, the code assigns _placement twice in a row, and _anchor is never assigned. It looks like a copy-paste slip: the first of the two lines was meant to copy _anchor. The comment in the target copy even says the anchor points, anchor and placement are assigned directly, which confirms _anchor was meant to be copied there. So anchor state silently drops out while placement is copied redundantly.

The fix is to turn the first duplicated line in each place into an _anchor assignment, leaving the _placement assignment as it is. Dropping the duplicate alone would not copy the anchor. Other copy paths should probably be checked for the same pattern. A test should give an object a non-default anchor, then copy it, restore it, and copy it onto a target, and assert that the anchor and the placement both match the source each time.